The bulk email window misbehaves in several ways. With "avoid duplicate sends" on, an address shared by several customers still gets one email per customer. "Stop on error" skips only the current recipient and keeps sending to the remaining rows. Cancelling during the pause between sends does not stop the next send. Failed sends are often not reported. After one error, every later item shows as failed, and placeholder text from one email can carry into the next. With no default account configured, the warning can appear twice. The form should send correctly, stop when asked, and report real failures.

Right now `ObtenerDestinatarios` creates a fresh `HashSet<string>` on every call, so `evitarenvioduplicados` only removes repeats inside a single customer row. The comment there says so too. The option is meant to cover the whole campaign, so I'll make the set a form-level field and have the method use that instance. The upper-casing comparison and the existing checks stay as they are. I'm assuming the form is created once per run. If a form instance can run twice, the set would still hold the old addresses, so that needs a look.

In `ProcesarDestinatarios`, each pass of the `veces` loop inherits state from the pass before. `error` is never cleared, so once one item fails, every later item lands in the error branch. `mensaje.texto` is probably rewritten in place by the placeholder replacement, so the second item starts from the first item's substituted text instead of the template. I'll reset both at the top of each iteration: `error = false` and `mensaje.texto = textoPlantilla`.

The send result is read too early. `envio.enviarCorreo` returns a `Task<MailAddress>`, and `tarea.Exception` is checked straight away. That is usually null while the task is still running, so failures slip through as successes. `tarea.Wait()` would block the UI thread and could deadlock if the task needs to post back to it. Moving to async/await would ripple through this synchronous, `DoEvents`-driven WinForms flow. So I'll spin on `IsCompleted` with `Application.DoEvents()`, the way the form already keeps itself responsive. That also keeps the cancel control clickable during a send. The cost is the usual reentrancy risk, which the existing code already carries.

Cancellation and stop-on-error need the same fix in different places. `Esperar(pos)` can see `cancelar` set during the countdown, but execution falls through and sends anyway. I'll return right after it when `cancelar` is true. With `chkDetener` checked, the error branch only breaks out of the item loop, so `Procesar` moves on to the next row. I'll return from `ProcesarDestinatarios` instead and leave `error` true for the out parameter. `Procesar` can then break its row loop when `error && chkDetener.Checked`. `chkSalir` is still cleared, so the window stays open. I still need to check how `Procesar` reacts to a cancelled return, since `error` may be false then. It probably already checks `cancelar` somewhere in that loop.

Construction has two smaller problems. The constructor assigns `_esFichero` but never sets the plain `esFichero` field, which stays false. Whatever reads that field probably takes the wrong branch for file-based sends, so I'll assign it as well. When there is no default account, the constructor closes the form and then still calls `Inicializar`. That shows the warning again and keeps initialising after `Close()`. I'll only call `Inicializar` when `cuenta` is not null, and return after `Close()` inside it, because it is public and could be called from elsewhere.

Tests should check these cases. Two rows whose addresses differ only in letter case produce one send when duplicate avoidance is on. A failing send task is counted as an error. A failure followed by a success leaves the second item marked correct. Each item gets its own placeholder substitution. With stop-on-error checked, no later row is processed and the window stays open. Cancelling during the wait sends nothing more. A missing account shows the warning only once.